Several members of the shared AppState are being renamed: reportDate becomes ReferenceDate, connection becomes DbConnection, and ProductTitle becomes AppTitle. SummaryReportForm still uses the old names in its date picker setup and its query command, so it no longer builds. It needs to compile against the new names and keep the same date clamping and query behaviour.

SummaryReportForm touches AppState in two places. In the picker setup it clamps _reportDate down to AppState.reportDate, then sets MaxDate and CalendarTodayDate to that date and MinDate to LastClosedDate. In the query helper it points the command at the shared AppState.connection, which it never opens or closes itself. With the old members gone, both spots have to follow. The fix is a straight rename to ReferenceDate and DbConnection. I won't add a local alias or a wrapper, because the other forms (PaymentReportForm3, DateReportForm, PaymentAuthorizationForm, PaymentEntryForm3) are being switched the same way and should stay consistent.

The order matters and must not change: Value is clamped before MaxDate is assigned. Only the upper bound is adjusted, so a date earlier than LastClosedDate is still not handled here. This file probably has no ProductTitle use, but I'll search it and the rest of the project for any leftover old names. A quick check should confirm that a future _reportDate opens clamped to ReferenceDate and that the query still runs on the already open DbConnection.